Several private names in the input manager are misleading or misspelled, and that slows down anyone reading the touch-handling code. The GameObject field is spelled with odd capitalization, the raycast layer mask is misspelled "raycase", the field that remembers the previous step's touch count has a meaningless name, the aspect-ratio local is called "screen", and the "bt_l3" button handler keeps a variable named for level 0. I want these names to say what they hold, and I want behaviour to stay exactly the same: taps, aspect bucketing, and the bt_l3 label and collider toggle.

The update loop reads Input.touchCount. When exactly one touch is down and that count differs from the value stored in touch_a, it stores the new count, records start_pt, casts a ray from Camera.main and fires onClick on what it hits. When the count is not one and touch_a is at least 1, it resets touch_a to 0 and clears moved, deltaPt_pre and clickObj. So touch_a is really "the touch count seen last step", which is how onClick fires once per touch-down and not on every held step. The name says none of that, so I'll call it touch_num_pre. The comment above it names the field, so it needs the same update or it will point at a field that no longer exists.

The other names are simpler. inPut_obj is the static reference set to gameObject in Start, and it becomes input_obj. raycase_layer is a typo for raycast_layer; it is a static LayerMask defaulting to -1, and I keep that initializer as it is. In Start, the local holding width over height is called screen, which sits oddly next to Screen.width and Screen.height. aspect fits better. While renaming it I can drop the redundant second float cast: once the numerator is a float, the int denominator is promoted anyway, so the quotient is unchanged. The 1.7f and 1.4f thresholds and the iphone5/ipad/ipod branches stay as they are.

In the bt_l3 case the TextMesh local is bt_text_l0, probably left over from copying another case. I rename it to bt_text_l3 at all three uses: the comparison with "别点我", the assignment of the two-line label, and the reset in the else branch. The wood BoxCollider2D toggling and the delayed "tap_l3" PlayerPrefs check stay as they are.

I'm renaming rather than restructuring because the goal is readability with no behaviour risk. Every one of these identifiers is private or local, so the compiler will catch any use I miss inside this class. The static fields are no exception: inPut_obj and raycase_layer are private, so no other class can reach them. I still need to search the rest of the file for their uses, including the raycast mask argument and wherever the layer mask is assigned, so that every reference is renamed together. Similar naming fixes elsewhere in the project, such as the Game Center button in the GUI end screen and the AudioSource local in the sound player, belong to the same cleanup but don't touch this class.

There is no new behaviour to test. The useful check is a regression pass: one tap on a "touch"-layer collider calls onClick exactly once while the finger is held, and lifting the finger resets the state. The device bucket for 16:9, 4:3 and 3:2 resolutions should be unchanged. Tapping bt_l3 twice should switch the label and the wood collider on and then back off.